The main window's countdown to Beijing 2008 can fail on startup. The update-days delegate is created after the timer has already started, so an early Elapsed event can find it null. The countdown should update reliably from the first tick.

In the constructor, timerMain is built with a 2000 ms interval, its Elapsed handler is attached, and it is enabled and started. Only after that is udd assigned a new UpdateDaysDelegate pointing at UpdateDaysMethd. Elapsed fires on a thread-pool thread, and the handler probably relies on udd to marshal the update back to the UI. That leaves a window where an Elapsed event could see udd still null. The existing comment on the field already admits this. Two seconds is usually enough time, but the constructor keeps running after the start (the gridItems loop and whatever follows), so the order is not guaranteed.

The simplest fix is to assign udd before the timer is created and started, and to drop the now-wrong comment. I could add a null check in timerMain_Elapsed instead, but that would silently skip a tick and paper over an ordering bug that costs nothing to fix. A test, if practical, should check that udd is set before the timer starts.